The event provider for the PPM350 module controller's COM events has two faults. Its Dispose method tries to run the finalizer directly, which C# does not allow, so the class does not build. Separately, unsubscribing a handler from any controller event before anything has ever subscribed throws a NullReferenceException rather than quietly doing nothing. I want the provider to build, to be disposable at any point in its life, and to let unsubscription happen in any order without throwing. Hosts often unhook handlers defensively during shutdown, and a crash there is hard to trace.

Right now every method that walks the sink helper list starts by reading m_aEventSinkHelpers.Count inside lock(this). It then loops over the entries, casting each one to _IModulePpm350ControllerEvents_SinkHelper and comparing it with the delegate passed in. A comment on the first of these notes that the count is read before RemoveAt, so a count of 1 means the list has just become empty. The list field is probably only created on the first subscription, by the code that finds the connection point. On a provider that has never had a handler added, the very first Count read dereferences null. So a stray `-=` from a host that never subscribed, or that already tore things down, throws.

The smallest fix that keeps each method's shape is to treat a missing list as empty. I read the count as 0 when m_aEventSinkHelpers is null and as its Count otherwise. With a count of 0 the loop body never runs, so nothing is unadvised or removed, and the method simply exits the lock. Adding an early return in each method would work just as well. Creating the list eagerly in the constructor would also avoid the null, but it would change when the connection point gets set up, and that needs a closer look. The one-expression guard touches nothing else, and it is the same in every accessor, so it is easy to check for consistency.

The Dispose problem is a compile error. C# will not let code call Finalize directly; the finalizer can only be written in destructor syntax, and that cannot be invoked. The usual way around it is the one the CdInstrument event provider now uses. There, the body that unadvises every remaining sink and releases the connection point moves into a private Teardown method. The destructor calls Teardown, and Dispose calls it before GC.SuppressFinalize. I want the same shape here with a private Cleanup: Dispose calls Cleanup and then SuppressFinalize(this), and the finalizer calls Cleanup as well. I must not leave any remaining direct Finalize call. I still need to check where Cleanup and the destructor end up living. The explicit implementations of _IModulePpm350ControllerEvents_Event's events (PowerMeterNullingFinished, ClearEepromStarted, OpenModuleStarted and the rest) are going into a separate partial file, and they forward to the add_ and remove_ methods here.

Cleanup must not assume the list exists either. In the CdInstrument Teardown, the loop only runs when m_ConnectionPoint is non-null, which probably implies the list was created too. I should confirm that the same holds for this provider before relying on it, and guard the Count there if it does not. Errors in Cleanup are best swallowed, because it can run on the finalizer thread, where an escaping exception would end the process.

One edge case is that Dispose followed by a later remove_ must stay harmless. If Cleanup leaves the list in place, the loop just finds no match, or unadvises against a released connection point. That second path deserves a look. Calling Dispose twice should also be tolerated, since the lock and the try around the teardown make repeated runs mostly inert.

Tests should pin down four things. First, removing a handler from a freshly constructed provider for each event does not throw. Second, Dispose on a fresh provider does not throw. Third, a normal add then remove still unadvises and empties the list. Fourth, after Dispose the finalizer does not run the teardown a second time.